When serials are submitted without an EPC number, the lookup wrongly accepts or matches records purely because their stored encoded EPC is also empty. A serial that does not exist can then pass the "not found" check, or the wrong stored serial can be picked up. Serials sent without an EPC should be matched by serial number only, so validation and processing act on the right records.

Both loops over serialList match a stored a_item_serial when x.Serial equals serial.SerialNo or x.EncodedEPC equals serial.EpcNo, and only if the serial is not received, is active, and sits in the current warehouse's bins. The first loop uses this to reject unknown serials with "Serial: … not found". The second uses it to pick the record with FirstOrDefault. When a request leaves EpcNo null, the EPC half of the OR compares null to null. That is true for every active, unreceived serial in the warehouse that has no encoded EPC. So a missing SerialNo still counts as found, and FirstOrDefault can return some unrelated record.

The fix is to add the EPC comparison only when serial.EpcNo is not null. I keep the guard inside the predicate and apply it the same way in both places, so the validation and the selection cannot disagree. An empty string is not covered and probably still needs a look, depending on what clients send. A test should submit an unknown SerialNo with a null EpcNo and expect the not-found response. Another should show that a known SerialNo with a null EpcNo resolves to its own record.